The generated hook wrappers for the FidelityFX FSR3 passes, such as Fsr3PrepareReactivityPass, do not compile. They treat `FidelityFX.Fsr3` as a namespace, which it is not. As a result, mods cannot hook these pass constructors or their `DoScheduleDispatch` methods. The wrappers should build, and the constructor lookup should still resolve the real constructor.

The wrapper starts with `using FidelityFX.Fsr3;` so it can use `ContextDescription` and `DispatchDescription` without qualification. Those names appear in the hook delegates and in the `GetConstructor` signature. `FidelityFX.Fsr3` is probably a class that holds these as nested types, not a namespace, so the namespace import is an error. Importing it with `using static FidelityFX.Fsr3;` brings the nested types into scope. The delegate signatures then need no change. The other option is to fully qualify every nested-type use, which means many more edits for the same result. The same fix applies to the sibling wrappers for the luma-instability, accumulate and shading-change passes.

Once the class is statically imported, `Fsr3UpscalerResources` may become ambiguous or bind to the wrong type. That could happen if `Fsr3` exposes something with the same name, which still needs a look. I write it as `global::FidelityFX.Fsr3UpscalerResources` so the constructor lookup names the intended type. This matters because `GetConstructor` quietly returns null when a parameter type does not match, and a null method would then reach `HookEndpointManager`. A test should check that the project compiles and that `t_FidelityFX_Fsr3PrepareReactivityPass_ctor` is non-null.